In the method that reports the project's true-north angle and direction vector, a local variable is misspelled as "projectPostion". The typo makes the code harder to read and search. It fits a wider cleanup of unclear local names across the RevitModel nodes, so please fix the spelling without changing behaviour.

The method resolves the document (the passed one or Documents.Current()), takes ActiveProjectLocation, and calls GetProjectPosition at XYZ.Zero. It then returns a dictionary with "angle", which is the position's Angle converted from radians to degrees, and "vector", built from the sine and cosine of that angle. The only problem is the misspelled local name. It appears four times: its declaration, the "angle" entry, and twice in the "vector" entry.

I'll rename it to projectPosition everywhere in one pass, so no stale reference is left to break the build. The dictionary keys, the math and the order of Sin and Cos stay exactly as they are, because callers rely on the output. This matches the renames I'm making in the other RevitModel files, such as tr becoming familyDoc and PA becoming parameter. The rename is local only, so nothing outside the method needs to change. A test only has to confirm that "angle" and "vector" are still returned with the same values for a known project location.